The test `Local_requests_are_relayed_to_the_EInvoiceService` tries to cover too much at once. It pages through received documents, downloads a received invoice and its attachment, patches a tenant, submits an invoice, and then disconnects to check the offline reply. Because of this it depends on the received-document helpers and on their sample data, so a failure there breaks a test that is really about invoice submission. The test should be narrowed to one thing: a submitted invoice is relayed, and the sub-tenant reference that comes back is stored. Its name should say that.

Right now the test starts a connected service and builds a `ReceivedDocumentUtil`. It checks the start of a paged received-documents result for document `CN-2024-0009`. It downloads `INV-2024-0117` to `_dir` and checks the XML and the attachment text. Then it patches tenant HT01 through `TenantConfigUtil` and checks that `SubtenantExternalRefId` is `ST-1`. It sends `SubmitInvoiceRequest` and expects `SubmitInvoiceResponse` with `ST-1`. It asserts that the stored `WELTERIA.Client.MessageHubConnector.SubTenantRefs` value is `["ST-1"]`. Finally it sends `DisconnectWelteria` and expects the Offline status string from another received-documents call. This one test is tied to the received-document extension, its fixtures, the file system and the disconnect path.

The part I care about is the chain that runs from tenant patch to submission to stored sub-tenant ref. The tenant patch is still needed, because it is what links HT01 to `ST-1` before the submission. So I keep that call and build `TenantConfigUtil` with a new `Log` inline, since no shared log is needed once the document helper is gone. I drop everything about received documents, along with the `WELTERIA.Ext.ReceivedDocument` using, because nothing else in the test refers to it. I rename the test to `Invoice_submission_is_relayed_and_its_sub_tenant_ref_kept` so the name says what it checks. I also considered keeping the disconnect and Offline check, but the Offline check only works through `GetReceivedDocumentsAsync`, so both go too.

That leaves a gap. After this, nothing in this test checks that a disconnected service answers with the Offline status. I need to see whether another test already covers the disconnect path or the "WELTERIA service is not connected." reply. If none does, that behaviour belongs in its own test, not folded back in here. The download checks that used `_dir` also go away, so I should check whether `_dir` is still used anywhere else in the class.

The narrowed test should pin down three things. The tenant patch result carries `ST-1`. The submission reply is exactly `{"Status":"Ok","Result":"ST-1"}`. The stored sub-tenant refs come out as a one-element array. Then it stops the service. No other code needs to change for this.